The WinForms forms and controls fail to build for Mono. They read the DeviceDpi property and override OnDpiChanged, and the Mono Windows Forms API probably lacks both. Mono builds need to compile while Windows builds keep rebuilding DPI-dependent images when the DPI changes.

This form's constructor calls PatchDpi and InitializeComponent, then fits the button images once with UpdateDpiImages(DeviceDpi, DeviceDpi). It also overrides OnDpiChanged to rebuild them from e.DeviceDpiOld and e.DeviceDpiNew. Both DeviceDpi and DpiChangedEventArgs are probably missing from Mono's Windows Forms, so the file cannot compile there. I will read the initial DPI through a GetDeviceDpi extension and wrap the OnDpiChanged override in #if !MONO. The extension can return DeviceDpi on Windows and a fallback on Mono, which is cleaner than scattering #if blocks around every constructor call. The override itself has to be excluded, because it names a base member and a type that may not exist under Mono.

The same edit applies to every form and control that does this, including the ones whose OnMyDpiChanged or RescaleConstantsForDpi paths stay as they are. Under Mono, runtime DPI changes will no longer refresh the images, and only the startup pass runs. Tests should confirm that GetDeviceDpi returns the same value DeviceDpi did on Windows and that the Mono configuration compiles.